The dashboard header control creates GDI objects and never releases them. One is the Graphics object it makes to check the screen DPI, and the other is the Pen used to draw an arc on every paint. Handles accumulate over a long session. These objects should be released as soon as they are used.

Right now the setup code calls this.CreateGraphics() inline just to read DpiX and compare it against CaptureClientStyle.HIGH_RES_MIN. The Graphics it returns is thrown away undisposed. In the paint handler a myPen is built, used for e.Graphics.DrawArc, and left for the finalizer. Paint runs often, so the pen leak grows steadily with repaints. Both objects wrap unmanaged GDI handles, so waiting on the garbage collector lets the process drift toward handle limits.

I'll hold the Graphics in a local, do the DPI comparison, and dispose it afterwards. I'll also dispose myPen right after the arc is drawn. A using block would also cover an exception thrown mid-way. The explicit Dispose calls match how other classes in this project are probably being cleaned up, such as the message boxes getting Dispose calls. The ContentAlignment.BottomLeft behaviour stays the same. A test should confirm that the header alignment still changes at high DPI, and that the GDI object count stays flat across repeated repaints.